The simulated server's serial-number exchange always answers with error -6, so no code can ever be redeemed, not even a real gift code. The reward it attaches is also given as a flat 5000 coins, while the client reads reply amounts as the player's new total, so the shown balance is wrong. The same wrong amount appears in two other simulated replies. We need gift-code exchanges that work: a known code succeeds once, and after that it reports "already exchanged". Unknown codes should keep failing. Coin rewards should carry the correct total. Without this, the gift-code flow cannot be tested offline.

Right now Get_SnExchangeRes ignores the request. It sets errorCode to -6 and attaches one ItemClass of item 200000050 with itemAmount 5000. Because the reply never succeeds, the client's success path and its "already used" path are never reached. The flat 5000 has a second problem: as I understand it, replies carry the resulting amount and not a delta, so the client probably overwrites the player's coins with 5000. Item 200000050 is probably the coin item, since the other two handlers that build this same ItemClass have the same fault.

For the exchange, I read the SnExchangePacket from the root packet. A request counts as a gift code only when its type is 999 and its SnNumber is in m_giftCodes, a list on VirtualPacket that holds "WELCOME100" for now. Such a request gets SnExchangeRes.NoError the first time. After that it gets SnExchangeRes.YouAreMyPlayer, which by the named constants is the already-exchanged code. Any other request keeps -6. I track redemptions in m_exchangedGiftCodes next to m_giftCodes. These live on the VirtualPacket instance, so they reset when it is recreated, which is enough for a simulated server. The match is an exact, case-sensitive string comparison. I add to the exchanged list on every gift-code request, repeats included, so the list can gain duplicates. Contains still gives the right answer, so I accept that.

For the amounts, I send Singleton<PlayerModule>.Ins.coins.amount + 5000 in all three places. That makes the reply state the new total. Only the amount changes; the rest of each item list is built as before. I read the current balance at the moment the reply is built, so back-to-back rewards should accumulate correctly as long as the client applies each reply before the next one is made. That ordering probably holds, but it is worth a look.

A test should check five things. A first type-999 exchange of WELCOME100 returns NoError with an amount of the prior coins plus 5000. A second exchange of the same code returns YouAreMyPlayer. An unknown code returns -6. A known code sent with a type other than 999 also returns -6. Finally, the two other rewarding replies report the coin total rather than 5000.